The views reference call-state and request-type enum members by names that don't match how the other files refer to the same enums: a held call as VCE_CALL_STATE_HELD, and call/transfer requests as VCE_REQUEST_TYPE_CALL and VCE_REQUEST_TYPE_TRANSFER. This file needs to use the same current member names as the rest of the app so it builds and keeps its hold and transfer behaviour.

In this file, the transfer path checks whether the current call is held using VCEManagedCallState.VCE_CALL_STATE_HELD, alongside a local-connection fallback. The request handler switches on VCERequestType with the VCE_REQUEST_TYPE_CALL and VCE_REQUEST_TYPE_TRANSFER cases. Elsewhere the app refers to these enums by other names entirely, such as sc_held, eHold and VCECallState_Held for the held state. The other files are moving to HOLD, ESTABLISHED, RINGING, DIALING and PEERENDED. So this file has to follow the same names.

I'll swap in HOLD, REQ_MAKE_CALL and REQ_TRANSFER, changing only the names and not the logic. The one place that leans on enum ordering, IsEndedState comparing with >= against the ended member, sits in another file. Whether the new member order keeps that comparison right still needs a look there, not here. It's also worth searching the whole project for any leftover old-style names. A test should check that a held call still lets a transfer go ahead, and that call and transfer requests on the current slot still hide the dialer call options.